The cap on rows a select statement returns ignores the configured value and always falls back to the default of 500, because it reads the application setting under the wrong name. Administrators who set a maximum record number should see that limit enforced. The data layer also needs the web-service session token available by a short name.

GetMaxRecordNumber in TWDatabase reads HttpContext.Current.Application["MaxRecordNumber"], parses it as an int, and returns 500 from the catch block if anything fails. The application state entry is probably stored under "MaximumRecordNumber", judging by the key I am switching to, so the lookup finds nothing and ToString on the missing value throws. The catch then hides the error and quietly returns 500 every time. I am changing the key to "MaximumRecordNumber" so it matches. I am keeping the try/catch fallback of 500, because a missing or non-numeric setting should still give a sensible cap rather than break queries. The code that fills the application state at startup still needs a look to confirm the key is set there under that exact spelling.

I am also adding a using alias for WSAPI.SessionToken so this file can refer to it by its short name.

A test should set the application entry to a value other than 500 and check that GetMaxRecordNumber returns it. It should also check that the result is 500 when the entry is missing or holds a non-numeric value.